The method that rebuilds the car model shown in the garage is misspelled as RebuildGatageCar, and the tire-spinning method on car shapes is misspelled as RotatioTire. These typos make the code harder to search and read. Both should carry correctly spelled names everywhere they are declared and called, with no change in behaviour.

GarageCar.RebuildGatageCar takes a CarShapeData and rebuilds the garage model, first handling any existing m_Shape. This panel calls it in two places. When the panel hides, it restores the player's current car from carInfoNow. When the player picks a car from carIDList, it shows that car's shape. CarManager, the prompt that returns from a one-time offer, and the offer screen also call it. CarShapeBase.RotatioTire is called from Usercar and CarMove. My plan is a pure rename to RebuildGarageCar and RotateTire, with every call site updated together so the build does not break.

I'm renaming outright rather than keeping the old names as obsolete forwarders, because every caller is in this codebase and I can update them all at once. Nothing should reach these methods by name through reflection or SendMessage, but I still need to search the string literals to confirm that. Arguments, conditions and control flow stay exactly the same. The real check is that the project compiles and that no reference to the old names remains. After that, a quick manual look should confirm the garage car still rebuilds when switching cars and that the wheels still spin during a race.